The viewer's preferences dialog no longer builds against the current TalmeLio library. The report colours type, the colours property on AMSRVPreferences and the user profile directory class now use AMS names instead of DRADEREX names. The dialog should compile and behave as before: load the colours into its labels, copy them into the viewer's preferences, and save them to AMSRVPreferences.INI in the user's profile directory.

Today AMSRVPreferencesForm holds its colours in a field typed as DRADEREXReportColors and fills it from mPreferences.DRADEREXReportColors. It reads LeftHeader and RightHeader from that object into mlblLeft and mlblRight. On save it copies the colours into Viewer.mAMSRVPreferences. It then creates a DRADEREXUserProfileDirectory, asks it for the path to "AMSRVPreferences.INI" and calls WriteINIFile. The library has moved to AMS names (AMSReportColors, AMSUserProfileDirectory, AMSReport, AMSReportFilter), so all of these references break. I am renaming the references, not adding aliases or wrapper types. The other forms, MainForm and the Main module, move to the new names in the same way, so a shim would only keep the old naming alive.

The local variable in the save path is itself called DRADEREXUserProfileDirectory. I am leaving that name alone because it is only a variable name. It now holds an AMSUserProfileDirectory and does not clash with the renamed type. The file name "AMSRVPreferences.INI" and the order of the steps stay the same, so existing settings files still load. The library also renamed other members, such as the ToolType and PageScaleType values. That is handled in MainForm, but any other callers in the project probably still need a check. A test should confirm three things: the form compiles, colours chosen in the dialog reach Viewer.mAMSRVPreferences.AMSReportColors, and they are written to and read back from the profile INI file.